The add-gallery and add-subgallery routines put each new GUID in a local variable that is used only once, to build the guid attribute. This adds noise to already long element-construction code. It should be tidied while the saved XML stays exactly as it is now.

Where a gallery is added to multigallery.xml, and where a subgallery is added under its parent gallery, the code calls Guid.NewGuid() into a local g. The only use of g is g.ToString() in the guid XAttribute. The single-gallery add in the other file does the same thing with newGuid. None of these locals is logged, returned or reused, so I can call Guid.NewGuid().ToString() directly inside the XAttribute constructor and drop the variable.

Behaviour stays the same. Each add still generates exactly one fresh GUID, and the order and attributes of the new element do not change. If the root is not "galleries", the existing catch still returns false and nothing is saved. I'll make the same edit in the other gallery file so the three add paths match. A test should add a gallery and a subgallery and check that each new element has a guid attribute that parses as a Guid, that two consecutive adds get different values, and that the other attributes, including order "1000", are unchanged.